The Start form test seeds the ini with a German default language. Its quit-button check then compares against whatever GetText(213, 0, False) returns, so it confirms only that the label came from the same lookup and never checks the text a user actually sees. The test should run with English and check the literal quit label.

Right now ShowStart writes DefaultLanguage as "DEUTSCH" into branelio.ini along with the teacher "Muster Max". The test then asserts that DefaultLanguage is "DEUTSCH" and that Button_Quit.Text equals GetText(213, 0, False). That last assertion is circular. It only proves the button got its label from the same lookup that the expected value uses. If the text table were wrong, empty, or mapped to the wrong language, the test would still pass.

I want to seed "ENGLISH" instead and assert the concrete string "&Quit", including the ampersand mnemonic. That pins both the language selection and the actual resource content. The DefaultLanguage assertion moves to "ENGLISH" to match. The teacher, saverep and Button_Access wait checks stay as they are. I still need to look at whether the English text resources are available in the test environment, and whether any other tests assume German, so that this literal holds.